The SOAP client setup code has misleading local variable names. In each web-service call, the CustomEndpointBehavior carrying the operator credentials and settings sits in a variable named myInspector, although it is an endpoint behavior, not a message inspector. In the STS client, the MustUnderstandBehavior is named MustUnderstandInspector, which is misleading in the same way. Please rename these so each name says what the object is and matches the naming already used for the same object elsewhere. Runtime behaviour must stay exactly the same. The aim is that readers stop looking for inspector logic at these sites.

Every web-service wrapper in this file follows one pattern. It builds a port-type client over BasicHttpBinding with transport security, adds a MustUnderstandBehavior(false) named mb, then creates a CustomEndpointBehavior and copies seven values onto it: CFOperatore, PasswordCohesion, PINCohesion, OTPCohesion, AmbienteTest, DEBUG and INIBasePath. It adds that behavior to the endpoint and calls the operation. The comment at the first site notes that the operator credentials set through setParameter reach the service only through this behavior. So whoever reads the variable needs to know it is the behavior object.

The name myInspector suggests something else. In WCF an inspector is a separate kind of object that a behavior installs, so the name makes readers think they are holding the message inspector itself. The "my" prefix adds nothing. In the STS client in the other file, the MustUnderstandBehavior instance is called MustUnderstandInspector, which is misleading in the same way and also breaks the local naming style with its capital letter.

I will rename the local to inspectorBehavior at all ten call sites in this file. Those are visualizzaErogato (it appears twice), invioErogato, annullaErogato, sospendiErogato, visualizzaPrescritto, invioPrescritto, annullaPrescritto, interrogaNreUtilizzati and interrogaAssEseReddito. The new name still hints at the inspector the behavior brings in, but it ends in "Behavior", the type's role. In the STS client I will rename MustUnderstandInspector to mb, the name this file already uses for the same object, so both files read alike.

The code itself suggests a deeper alternative: pull the repeated nine-line block into one helper that builds and attaches the behavior. That would remove a lot of duplication. It would also touch every method and change structure, which makes it a different kind of change that deserves its own review. For now I am keeping to names only, with no change in what the code does. The comments and the order in which behaviors are added stay as they are.

Edge cases are few because each variable is a local declared inside its own method block. I still need to check that no scope already declares something named inspectorBehavior, and that no other project code refers to mb in a way the STS rename could shadow. The compiler would catch either clash, but I would rather confirm beforehand. I should also search the whole project for myInspector and MustUnderstandInspector. That finds any uses outside these hunks, whether in another wrapper, in logging, or in a comment, so that no stale name survives.

No new test is strictly needed, since nothing observable changes. If I add a check, it should confirm for a representative client that the endpoint's behaviors end with a MustUnderstandBehavior followed by a CustomEndpointBehavior. It should also confirm the seven fields on that behavior equal the values set on the calling object. That locks in the wiring the comment describes, and it would also guard a later refactor into a shared helper. A clean build, plus one call against the test environment if I have one, is enough to close this out.